On the car shipping "Car ship cars" page, deleting a stored cost line from a car and then saving has no test coverage. We want a regression test showing that when a user deletes a saved cost line, confirms the prompt and saves, the save request asks to delete that line exactly once. A duplicate or missing delete would corrupt the car's stored costs.

The test class already drives pages through LawFamilyMenu: it opens a page by menu path, clicks named buttons, and captures outgoing service calls through MainMenuApp.Sent. What nobody checks is the path where a stored cost line is removed from the dg1 grid through its per-row delete button and the removal then goes out with SaveCar. If the page records the deletion twice, for example once on the click and again on the confirmation, or drops it, the server gets the wrong set of lines to delete. I am writing a test that pins this down rather than reading the page code by eye.

The test opens the page, clicks btnEdit, selects row 0 of dg1 on the UI thread, and clicks the cell button from the dg1btnDelDGHeader column. It then answers Yes in the single MessageBoxPopUp and waits until the UI is idle, up to 30 seconds. Next it captures exactly one SaveCar request and asserts that its ColumnData values are exactly "5". I am relying on fixture data where car 12's first stored line has key 5, which probably still needs checking. Asserting on the whole sequence catches both duplicates and omissions.